The distance-from-zero-point and M2 fields on this window only save correctly when Windows uses a comma as its decimal separator. On a machine set to a dot-decimal culture, a value typed as "12.5" or "12,5" ends up stored as 125 rather than 12.5, with no error shown. Users can type either separator, so both fields should read the same number, and store it as 12.5, whatever regional settings the machine has. Empty input should still store 0.

Right now, when the row is built, both `DistanceFromZeroPoint` and `M2` are filled with `decimal.Parse(text.Replace('.', ','))` using the current culture. Where the culture's decimal separator is a comma, "12.5" becomes "12,5" and parses as 12.5. Where the separator is a dot, the comma is treated as a group separator, so "12,5" parses as 125. The existing comment says either separator is accepted, but that only holds on comma cultures.

My fix flips the normalisation: I turn ',' into '.' and parse with `CultureInfo.InvariantCulture`, so the result no longer depends on the machine. I could keep the current-culture parse and swap in the culture's own separator, but the invariant route is simpler and gives the same answer everywhere. It needs `System.Globalization` imported. I'll also rewrite the comment so it describes the invariant behaviour. Since I'm not changing the empty-text check, blank still stores 0. Any other non-numeric text still throws, and the surrounding catch still handles it.

There are edge cases. Input with thousands grouping, like "1.234,5", becomes "1.234.5" and now throws, whereas before it may have parsed in some cultures. That seems acceptable for these small measurement fields. Whitespace-only text is not caught by `IsNullOrEmpty`, so it still goes to the parser and throws, as it does today. A test should run under a dot culture such as en-US and a comma culture such as de-DE. It should check that "12.5" and "12,5" both store 12.5 in both fields and that empty text stores 0. Other places in the project that parse decimals the old way probably deserve a look too.